Several long declarations in the upgrade utility's data set table adapters run past the line-length limit. One example is the PurchaseOrderProperty adapter's Insert signature. They should be rewrapped to fit within the limit, so the code is easier to read and passes formatting checks. Behaviour must not change.

The purchase order property table adapter's Insert method declares nine parameters. Its first line runs from the type through valueDateTime, which puts it over the column width the rest of the project keeps to. Only valueBinary wraps onto the second line. The body simply forwards every argument, in order, to InsertRow. Sibling adapters have the same problem: the sale order, sale quote and purchase quote property adapters, plus the inventory transaction, activity slip, ETP details and activity transaction line tables. I will rewrap the signature so it breaks after valueBool, with valueDateTime and valueBinary continuing on the indented second line. This matches how the other adapters get fixed.

This is purely a whitespace change. Parameter names, types, order, nullability and the forwarded InsertRow call all stay identical. No callers or overloads are affected. I am not reflowing this adapter by hand in isolation, because keeping the wrap point consistent across the property adapters makes them easy to compare. No new test is needed; the existing build and tests should pass unchanged.